Under Mono, the name-entry dialog and the group manager dialog can bring the program down some time after they close. The collector finalizes such a dialog, and its leftover message boxes get laid out on the finalizer thread. Closing these dialogs should leave nothing behind that can crash the application later.

NameForm has no FormClosed handler today, so nothing is cleaned up when it closes. On Mono, a closed dialog still holds its Owner, and any message boxes it showed remain in its OwnedForms. Callers probably never dispose the dialog, so the collector finalizes it. Finalizing then lays out those owned forms from the finalizer thread, and that ends the program. In FormClosed I clear Owner on each entry in OwnedForms and also set the dialog's own Owner to Nothing. That removes the links in both directions while we are still on the UI thread. Disposing in every caller would also work, but it means touching each call site, and one caller can easily be missed.

GroupManagerForm needs the same handler for its owned forms. A test should open NameForm, show a message box from it, close it, force a collection and then finalizers, and check that the process survives. In the test helper NewModel, FORMMDI should probably be reset so that no stale main window stays around as an owner.